The "own meal plans" query (`eigeneSP`) also returns meal plans from every public collection of type "S" or "V", even ones the user has no role on. It should list only meal plans from collections the user actually holds a collection role on. That way the "own" view shows just the user's own plans.

Right now `eigeneSP` builds two ID sets. One is every `LM_Sammlung` with `Oeffentlich == true` and `Typ` "S" or "V". The other is the collections the user holds through `Benutzer_RollenMenge_Benutzer_Sammlungs_Rollen`. It unions them and filters `Speisenplan` by `Sammlungs_ID`. The public set is the cause: any user sees every public meal-plan collection among their "own" plans. The doc comment and the method name both promise only the user's own plans.

I'll drop the public query and keep the rest: the role-based IDs, `Distinct().ToList()`, and the `Contains` filter. I won't add an ownership check on the public set, because the role table is already the source of ownership here. One edge case: a public collection the user does have a role on still shows up through the role branch. Callers that wanted public plans from this method probably need a look. A test should seed a public "S" collection with no role for the user and confirm its plans are gone, while plans from role-linked collections still come back.